Setting IsPassword on our custom input control does not mask what the user types: the inner entry keeps showing plain text. Password fields built with this control need to hide their characters like a normal password entry, otherwise secrets are shown on screen.

When the inner `_control` is created, I forward the wrapper's bindable properties onto it with SetBinding, sourced from `this`. Most calls name the target property by its owning type, such as InputView.MaxLengthProperty and Entry.HorizontalTextAlignmentProperty. The IsPassword call uses a bare IsPasswordProperty. Inside this class, that name probably resolves to the wrapper's own IsPassword bindable property rather than Entry's. So the binding writes the value into a property the inner control ignores, and Entry.IsPassword never changes. ClassIdProperty is also unqualified, but it is probably the shared Element property, so it targets the right thing on both types.

The fix is to qualify the target as Entry.IsPasswordProperty. The source path, nameof(IsPassword), stays as it is because it should still read the wrapper's property. Nothing else needs to change. A test should set IsPassword to true on the wrapper, before and after the inner control exists, and check that the inner Entry's IsPassword follows it. It should also flip the value back to false and check that the change carries through.